The static helper that runs a rule action on its own thread is called `ex`. The name says nothing and reads like an exception variable, which confuses anyone tracing how mail and SMS actions get dispatched. It should get a descriptive name. Behaviour must stay exactly the same, and every place that starts a thread with it must still work.

The helper is a static method taking an object and an `Action<string>` called meldung. It casts the object to `RuleAction`, calls `perform(out s)` inside a try, and sends errors to meldung instead of letting them escape, because an unhandled exception would kill the process. Two call sites build a `ParameterizedThreadStart` from a lambda that forwards to it: the mail branch and the SMS branch. The only problem is the name `ex`. It says nothing about the work and, inside code full of try/catch, is easy to mistake for an exception variable. I am renaming it to `PerformAction`, which matches the `perform` call it wraps.

This is a pure rename. The signature, the try/catch body and the thread setup stay the same. Both lambdas need the new name, and I still need to search the project for other references to `ex`. Since the method is static and probably private to this class, there are likely none. No new test is needed beyond the build passing and the existing dispatch still reporting errors through meldung.